In the shape editor, outlines are partly hidden by their own fill. With a wide outline, only the outer half of the stroke shows. With a thin outline, the fill can paint over it, so some edges lose their border colour and look unbordered. This happens for the rectangle, the polygon made from points around an ellipse, and the two arrow-like shapes. Every shape should show its full outline, in the outline colour, on every edge over its fill. The handles should still be drawn on top.

Each of the polygon-based Draw overrides builds a polygonPoints array. For the rectangle and the arrow-like shapes, the points are rotated around the centre with RotatePoint and rotationAngle; for the ellipse-based polygon, they are computed from cos and sin around the centre. Each override then calls g.DrawPolygon with a Pen of OutColor and widthOutLine, then g.FillPolygon with a SolidBrush of InColor, and finally base.Draw(g) so the handles end up on top. The first override even has a comment admitting that the fill covers the inner half of a wide outline. Because the stroke is centred on the polygon edges, the fill paints over every pixel of the stroke that lies inside the polygon. With a one-pixel pen, rounding decides whether the stroke pixel falls inside the fill area, so on some edges the outline simply disappears.

The cause is only paint order. I will call FillPolygon first and DrawPolygon second in all four overrides, and keep base.Draw(g) last so the handles stay on top. I also need to replace the comment that defends the old order with one that describes the new order. Another option would be to shrink the fill polygon inward by half the pen width, or to set the pen alignment to inset. But shrinking rotated and arrow-shaped outlines is fiddly, and inset alignment changes the stroke geometry rather than fixing the layering. Reordering is the smallest change and gives the usual look: the full stroke width shows, centred on the edges.

Edge cases: with a wide pen, the outline now extends half its width inward over the fill, which is the expected result. Anti-aliasing or rounding at corners does not matter, because the stroke is now painted last. The Brush and Pen objects are still created per call and never disposed. That is unchanged, and I am leaving it alone. Any other shape overrides that draw outline then fill, such as a circle kind, probably need the same swap, and I should check the rest of the file for them.

The test should render each kind of shape onto a white bitmap with a thin black outline. From each side it should walk inward, from the top and bottom edges along the centre column and from the left and right along a row just below the centre, until it meets the first non-white pixel, and assert that this pixel is black rather than the fill colour. This catches edges where the fill hid the stroke, and it applies across all kinds through AllKinds.